In MenuData, the MarkLevelCompletion method names its level-count parameter CountOfLevels, in PascalCase, unlike the file's other locals and parameters. It reads like a property or type and makes the unlock check harder to scan. It should follow camelCase, with behaviour left exactly as it is.

MarkLevelCompletion takes a levelID and a level count. It promotes the level to completed if it is Current. It unlocks levelID + 1 only when levelID is below the count and the next level is Disabled. The count parameter is called CountOfLevels, and in C# that casing suggests a property or a type. In a method that also calls MenuData.Instance and LevelState, that makes the reader stop and check what it refers to. I'm renaming it to countOfLevels, which is the usual parameter style. I'm not reworking the method's structure, because the intent is only naming, matching the other renames of unclear locals in this sweep.

The rename touches only the signature and the one comparison in the unlock condition. The strict less-than bound stays as it is. Callers pass the count by position, so they should be unaffected, although any caller using named arguments would still need a look. No new test is needed. Existing checks that the last level unlocks nothing and that a replay never demotes a later level should keep passing unchanged.